On the BCU protection screen, the number box of a config row keeps the bounds of whatever alarm was shown before. Switching Tag between named alarms sets the track range and scale but leaves the number box limits stale, so values can be refused or clipped wrongly. Rows without a view text also show the literal placeholder "CView". The number box should always span the track range divided by the scale, and the placeholder should never appear.

In EditConfig_, setting CTrackMin or CTrackMax only changes trkValue's Minimum or Maximum and calls ShowValue. The NumericUpDown limits change only through CNumMin and CNumMax, and in Frm_BCU_Protect only the Case Else branch assigns those. So each named branch inherits the previous limits. I want the track bounds to drive the number bounds: CTrackMin sets CNumMin to CDec(value) / _scale, and CTrackMax does the same for CNumMax. Decimal division keeps scaled limits such as 6000.0 exact. Each branch could set the number limits itself, but that repeats what CTrackMin, CTrackMax and CNTScale already say and is easy to forget. I drop the ShowValue call on the assumption that the CNumMin and CNumMax setters refresh the display; that still needs a look.

Order matters here. The number limits use _scale at the moment the track bound is set, so CNTScale has to be assigned first. The branches I checked do this, but the rest need a look. The Case Else branch sets CNumMax and CNumMin explicitly, which still overrides the derived limits. For the view label, I stop giving lblView the default text "CView" and make the CView setter ignore that exact string, since designers use it as a placeholder. The comment in Frm_BCU_Protect also needs rewording. A test should switch from a scale-10 alarm to a scale-1 alarm and check the number box limits, and check that assigning CView = "CView" leaves the label empty.